Several internal editor helpers in this utility class have names that say something other than what they do, and that makes the drawing code hard to read and easy to misuse. A method named like a flag check actually draws a popup. A "selected index" getter returns the selected value. An "int slider" helper draws a mask field. A dropdown's "source index" property returns an item count. The array-stack panels take two booleans called only firstFlag and secondFlag. Each of these should be named for its real behaviour, and the callers and doc comments should match. Runtime behaviour must not change.

The wrappers in this class are thin pass-throughs, so their names are the only documentation a caller gets. Several of them are wrong. IsEnumFlagSet just returns popup.Draw(value), so it draws the popup and reports a change; it tests no flag. GetEnumSelectedIndex returns popup.SelectedValue, which is a value and not an index. That matters because DrawEnumPopup writes the result straight into a serialized int. DrawIntSlider forwards to MaskField2.Draw and has nothing to do with sliders. On DropdownList, SourceIndex returns scroller.ItemCount.

The cause is simple: the names no longer describe the bodies. Someone reading DrawEnumPopup in the companion file sees "if IsEnumFlagSet(...) then store GetEnumSelectedIndex(...)". That reads as though an index is being persisted, when it is really the popup's value. I plan to rename the helpers to DrawValuePopup, GetSelectedValue and DrawMaskField, and the property to ItemCount. Each new name follows the one call inside its body.

For the array-stack wrappers, DrawArrayStackPanel and DrawArrayStackWithCustomAdd pass two bools through to DrawArrayStack and DrawArrayStack_CustomAdd in the same order. I'll call them showNamesOnButtonRow and showIndex. I still need to confirm that these names match what the underlying methods do with those arguments. If I have the order wrong, the new names would mislead worse than the old ones. The doc comment above the panel method already covers the scroll position, and it stays accurate. I considered deleting the wrappers and calling the underlying members directly, or adding new well-named methods next to the old ones. I'm keeping the wrappers and renaming in place instead. Duplicate names would leave the confusion alive, and dropping the wrappers is a larger change than the problem calls for.

Other code has to follow the rename. The companion file's two DrawEnumPopup overloads and DrawToggleFlags call the renamed helpers. The summary on the first DrawEnumPopup currently says it writes the "selected index" when IsEnumFlagSet reports a change. It needs to say "selected value" and refer to DrawValuePopup. The members are internal, so callers can only be inside this assembly, but I still need to search the project for any other uses. The one most likely to be missed is SourceIndex on DropdownList, because it is public on the nested type and reads like an index. Someone may be using it as an index somewhere, and that deserves a closer look before I rename it.

There is one C#-specific edge case. A caller that passes named arguments such as firstFlag: true would stop compiling once the parameters are renamed. I need to grep for those names used as named arguments. Because every body is untouched and only identifiers change, nothing should differ at runtime. Argument order and forwarding stay exactly as they are.

To test this, I would first check that the editor assembly compiles with no stale references. After that, one check should confirm that DrawEnumPopup still returns true and stores the popup's selected value when the popup reports a change, and returns false without writing anything when it does not. A second check should confirm that DrawToggleFlags still writes the mask-field result into the serialized property.